Scenes that are built in code leave their networked objects (the lobby, the online lobby and the message controller) without ids that match across players' copies of the game, so network calls never reach the right object. The game scene also lacks a message controller. Every copy should agree on these ids so multiplayer works.

Right now the editor-settings table only rebuilds what tweens need: their start values and the methods their "On Finished" calls. Nothing gives a scene's TNObject the uid the editor used to assign. When the lobby or message controller is created at runtime, its uid is probably left at a default or assigned locally. Copies of the game then disagree, and remote calls go nowhere. Scene objects can't negotiate ids, so I'll hand out fixed, distinct, nonzero values per controller type in the same table: 1, 2 and 3. Registering them there keeps them beside the other editor-derived data instead of scattering magic numbers through the controllers.

These entries are keyed by bare type name, not Owner.Field. I still need to check that the scene builder invokes them when it adds the component, and that the TNObject already exists at that point, because GetComponent would otherwise return null. The game scene in GameHost needs a NetworkMessageController added too. Building scenes in code also changes the order components arrive in. NetworkGameTimer's Awake runs before PlayerController is added, so its lookup has to move to Start. A test should build each scene twice and assert that each networked object's uid equals its expected value, is unique, and matches across both builds.